The medicine lots section and the chemical lots section are two near-identical copies of the same section class. Each has the same filter, supplier sub-table, expansion panel, grid setup, paging and deletion logic. They differ only in the lot form, the header texts and image, whether the insert panel is visible, the product type icons, and the product type value sent to the lot queries ("0" for medicines, "1" for chemicals). Every fix has to be made twice, and the two copies can drift apart. The medicine section should reuse the chemical one while keeping exactly its current look and behaviour.

Today ManufactureGroupChemistrySectionControl builds a ManufactureGroupChemistryInputControl as its edit form and a second one for the "Lotes" insert tab. In InitializeComponent it sets the header description, title and image inline. It hides mhcInsert and loads the imageListIcon strip with the "mgroup-16.png" and "chemistry-16.png" keys. GetPagesCount and OnTableUpdateRequest both pass a literal "1" to ManufactureGroup.GetPagesCount and SelectToGridView. ManufactureGroupSectionControl repeats all of this almost line for line. It uses ManufactureGroupInputControl, its own header texts with no image, a visible insert panel, and probably no icon strip.

The cleanest option is to make the medicine section derive from the chemical one and expose each difference as a protected virtual hook. One alternative is a shared abstract base that both classes inherit from. That would mean moving the whole body out and renaming things. Turning the chemistry class into the base keeps its public name and behaviour unchanged, and the medicine class shrinks to a few overrides. A constructor parameter for the product type would also work, but the form, header and icons would still need hooks, so virtual members are more consistent.

The hooks I need are CreateInputControl, InitializeHeader and InitializeInsert, plus InitializeIcons, which takes the ComponentResourceManager. I also need a ProductType property that returns "1" here and "0" in the override. The mobjEditControl field becomes a plain InputControl. The field type does not matter for the existing InputRole and AdjustEditBounds calls in the rest of the constructor, which only use the InputControl surface. imageListIcon becomes protected so the subclass can reach it if needed.

Calling virtual members from a constructor is the risky part. An override runs before the derived constructor body, so none of the overrides may touch state that the derived class sets up. Each one uses only base members (hdHeader, mhcInsert, imageListIcon) or returns a constant, so that holds. mobjEditControl must be created before InitializeComponent, as it is now. The insert-tab form has to be a separate instance from the edit form, so CreateInputControl has to be called twice. The resources manager inside InitializeComponent is probably typed on the chemistry class, so its resources keep loading from that class's resx. The medicine header drops the image, which matches what it has now. The derived constructor can still set Name to "ManufactureGroupSectionControl", because the base sets its own Name during InitializeComponent.

The doc comment on GetPagesCount has to say ProductType instead of "1", because the paging call and the row query must keep using the same value. Both branches of OnTableUpdateRequest switch to the property too. The medicine class loses its own fields, Dispose and InitializeComponent. Its designer resources may now be unused, which needs a look. Any layout values it set differently, like the mhcFilter location, need to be compared against the base before I delete them.

Tests should check that each section passes its own product type to both GetPagesCount and SelectToGridView, "1" for chemicals and "0" for medicines. They should also check that each section's edit form and insert form are the correct input type and are distinct instances. The insert panel should be hidden only for chemicals, and the header texts and Name should match the previous values.